The course-creation methods on NetworkManager are misspelled as "CreateCurse" and "CreateQualityCurse". The typo makes the API confusing to read and search for. They should be named CreateCourse and CreateQualityCourse, with NewCourseHelper's calls updated to match so the project still compiles.

Today NewCourseHelper checks whether isQuality is "true". It sets SavedUser.instance.isQuality and then starts a coroutine from either NetworkManager.instance.CreateQualityCurse or CreateCurse, passing the course name and description. On completion it loads scene 1. In NetworkManager, both methods are thin wrappers around PostCourse and differ only in the quality flag. The misspelling is purely in the method names. Behaviour is fine, so the fix is a straight rename rather than adding correctly spelled aliases. Aliases would keep the misspelled names alive and leave two ways to do the same thing.

Renaming the declarations breaks every caller, so both call sites in NewCourseHelper have to switch to CreateQualityCourse and CreateCourse. The branching, the isQuality assignment and the LoadScene(1) callback stay as they are. Other scripts or serialized Unity event bindings might also reference the old names by string, so I still need to search the project for them. There is no logic to test. Compiling is the real check, plus a quick manual run of both the quality and non-quality paths to confirm they still reach scene 1.